Images saved into a mod draft can end up under a different file name than the one the mod library uses to look them up. A picture written by its own valid name then cannot be found by that name, and stale cached previews linger. Writing and reading should agree on one file name, and names with an uppercase ".PNG" or a leading dot should not be kept as they are.

Today `WriteImage` always stores under `SafeImageFileName(name)`, but `ImageLibraryFileName` returns the raw name when it already looks valid and only falls back to `SafeImageFileName` otherwise. If `SafeImageFileName` rewrites names that are already acceptable, which is probably the case, a lookup by the raw name misses the stored file. `ImageLibraryFileName` also checks the extension while ignoring case and does not reject a leading dot, so "X.PNG" or ".foo.png" pass through, even though the mod layout takes only a lowercase ".png".

I make `ImageLibraryFileName` the single rule. It compares ".png" ordinally, maps leading-dot names through `SafeImageFileName`, and `WriteImage` stores under its result. I keep the existing checks for a directory part and for `ValidateFileName`. The alternative, sending every read through `SafeImageFileName`, would rename files that are already valid. Callers that build the preview cache key in `ModsScreenController` must switch to `ImageLibraryFileName`, and so must `ShinedImageName`'s taken-name check, or eviction and collision detection would use the wrong key. Tests should check that a valid name round-trips unchanged, and that "a.PNG", ".a.png" and "dir/a.png" map to the same stored name whether written or read.